In GetLogLevelFromConfig, the parsed "<prefix>Level" setting sits in a variable called temp. The name says nothing about what the value is, so a reader has to trace the code to learn it. A descriptive name would make the method read plainly, with no change in behaviour.

GetLogLevelFromConfig begins with result set to Trace.SeverityLevel.Verbose. It reads ConfigurationManager.AppSettings[configPrefix + "Level"] and runs Int32.TryParse on it with NumberStyles.Integer and CultureInfo.CurrentCulture. On success it casts the number to Trace.SeverityLevel. The out variable for that parse is named temp, which hides that it holds the level taken from configuration. I will rename it to configuredLevel in all three places: the declaration, the out argument and the cast. Nothing else changes. The variable is local, so no callers or other files are affected.

I am not touching the cast that has no range check, or the use of CurrentCulture. The comment already describes the cast, and changing them would change behaviour, which is outside a rename. For tests, existing coverage of this method should simply still pass. If I add one, it should check three things: a missing or non-numeric setting returns Verbose, and a numeric setting returns the cast value.